The anaokulu page's access checks still use the old names Programlar.Anaokulu and Rol.Kurum_Yonetici. The Programlar and Rol enumerations have been renamed across the project, so these references need to point at the current names. Otherwise the page stops building and its program and role gating breaks.

Page_Load does two guards. It rejects the request with a cvError message when CurrentUser.SelectedProgram is not the kindergarten program. It then rejects users who hold none of the Ogretmen, Servis, GuvenlikKulubu or institution-manager roles. The program and manager-role members it references, Programlar.Anaokulu and Rol.Kurum_Yonetici, are being renamed in the shared enumerations. Other pages are being moved the same way, for example to Programlar.Program_Muhasebe and Rol.Kurum_Yoneticisi. I'll point this page at Programlar.Program_Anaokulu and Rol.Kurum_Yoneticisi and keep a "was" comment for traceability, as the other pages do.

I'm not keeping aliases for the old names. A plain rename keeps one spelling per member. The logic and the error texts stay exactly as they are. Ogretmen, Servis and GuvenlikKulubu stay unchanged here, but I still need to confirm they exist under those names in the renamed Rol. A test should show that a kindergarten-program user with only the institution-manager role passes both guards. A user on any other program should still get the module error.